ExistsById on the generated proto/CSV config helpers also returns true when the requested id is missing but a -1000 default row exists. Callers that need to know whether an id is really configured get a false positive. ExistsById should be true only for ids actually present in the table. The -1000 row should count only when -1000 itself is asked for.

Today ExistsById for pageId first looks for a row whose pageId equals the requested value. If that finds nothing, it falls back to the row with pageId -1000 and returns whether the result is non-null. So the answer really tells whether GetById would return something, not whether this pageId exists. The doc comment says this openly. I want the existence meaning instead. The smallest fix is to keep the lookup as it is and require that the found row's pageId equals the requested one. Then a fallback hit no longer counts, while a query for -1000 still matches its own row. I could drop the fallback lookup entirely, but keeping it and checking the key changes less.

The same pattern recurs in many sibling helpers. Each needs the same key check against its own key field (id, skillId, commanderLevel, checkerId), plus an updated comment. Tests should pin down four cases. A missing id with a -1000 row present gives false. The -1000 id itself gives true. A present id gives true. A missing id with no default row gives false.